The async completion events on the SpiraImportExport SOAP client (TestSet_Create, TestSet_Retrieve, TestSet_AddTestMapping, TestCase_AddStep, TestCase_AddLink and so on) are backed by delegate fields with one- or two-letter names such as u, v, w and aa. From the code alone nobody can tell whether a completion callback raises the same delegate that the matching event subscribes to. If they differ, handlers may never fire, or may stay attached after removal. Every completed event should reliably reach its own subscribers, and the wiring should be plain enough to check by reading it.

Each OnXxxOperationCompleted callback in this partial class follows the same steps. It checks a private delegate field for null, casts the argument to InvokeCompletedEventArgs, and invokes the field with either a specific CompletedEventArgs type or, for operations with no result, a plain AsyncCompletedEventArgs. The fields are named u, v, w, x, y, z, aa, ab, ac, ad, ae and af. Those names carry no meaning, so the only link between a callback and its event is alphabetical position across several partial files.

That is the root of the problem. The public events elsewhere use custom add and remove accessors that call CombineHandler and RemoveHandler on a ref to a field. A note there says add and remove must target the same field, or remove never finds what add stored and the handler stays subscribed. The same rule holds for raising: the callback has to read the field that add wrote. With letter names, a slip of one letter in any of the three places is easy to make and very hard to spot. A handler attached to TestSet_CreateCompleted could then be stored in one field while OnTestSet_CreateOperationCompleted checks another, which is probably how handlers go silent or linger.

My fix is to name each backing field after its event with an Event suffix, for example TestSet_CreateCompletedEvent and TestCase_AddLinkCompletedEvent. I then use that one name in the accessor's add, its remove, the callback's null check and the callback's invocation. I considered switching to field-like events and dropping the custom accessors. However, the code deliberately routes through CombineHandler and RemoveHandler, and that choice is used throughout the other partial files, so I keep the accessors and make the field names explicit. I leave the body of each callback alone: the cast, the choice of event-args type and the null-check-then-invoke pattern all stay as they are. Each callback only changes which field it reads.

The edits cannot stay in this file. The field declarations have to be renamed to match, and the add and remove accessors in the event file need the same names; the System_ and AutomationHost_/AutomationEngine_ accessors are being changed that way too. The DataMapping and TestCase_RetrieveBy callbacks in other partials follow the same pattern with their own letter fields, such as ej and bh. Any other reference to the old letter names in the remaining partials still needs a look, or the build breaks. That is useful here, because any reference I miss shows up as a compile error instead of a silent mismatch.

On edge cases, the void operations (AddTestMapping, RemoveTestMapping, Update, Delete) must keep raising AsyncCompletedEventArgs. The result-returning ones must keep passing invokeArgs.Results into their specific args type. A rename must not swap one callback's args type for another's. The null check still reads the field and then invokes it again. I am not changing that race, only making sure both reads name the right field.

A test should attach a handler to one of these events, for instance TestSet_CreateCompleted, and drive OnTestSet_CreateOperationCompleted with a crafted InvokeCompletedEventArgs. It should check that the handler runs once with the expected Error, Cancelled and UserState values, and with the Results for the typed case. It should then remove the handler, drive the callback again, and check that nothing fires. Repeating this for a void operation such as TestSet_Delete would pin down the AsyncCompletedEventArgs path as well.